Context-menu help picks the wrong topic. A named control with no help Tag gets no topic even when its parent has one, and an unnamed control whose parent has no Tag can crash the handler. Help should fall back to the parent's Tag reliably.

In JALVOTIXHelp_ContextMenu, the branch choice depends on whether the active control has a Name, not on whether it has a Tag. Almost every designer control has a name, so the first branch is taken and the control's Tag is read even when it is null or blank. strHelpFileName then stays empty, and the parent's Tag is never tried, which agrees with the comment above it. In the other direction, an unnamed control with a non-null Tag but a parent with no Tag reaches Parent.Tag.ToString(), and that throws on null.

I'll test the trimmed Tag text itself, and read both Tags through Convert.ToString, which turns null into an empty string. The outer null guard stays as it is. Tests should pin down four cases. A tagged control uses its own Tag. A control with a null, empty or whitespace-only Tag falls back to its parent's Tag. When the control's Tag is non-null but blank and the parent's Tag is null, no exception is thrown and no topic is chosen.